The same key can be used in XAML for a GridLength property, such as a column width, and for a plain number property. Today the first use decides what gets cached, so a later use of that key on the other kind of property gets a value of the wrong type. A target property that is not a BindableProperty also crashes the extension. Every use of a key should get the right type, whatever the order.

ProvideValue keeps resolved values in `keys`, indexed by `Text`, and on a hit returns `keys[Text]` unchanged. On a miss, if the target is a GridLength property, it stores `new GridLength(...)` in the cache and returns it. Otherwise the rest of the method probably caches the plain value. So the cached form depends on which property asked first. A GridLength can then end up on a double property, or a raw number can end up on a ColumnDefinition width. There is a second problem: `pvt.TargetProperty as BindableProperty` can be null, for example when the target is not a bindable property, and `bp.ReturnType` then throws.

I want the cache to hold only the unwrapped value, with the wrapping done per request. I could keep both forms in the cache, but that complicates the key scheme for no gain. On the miss path I store `value` and still return a GridLength built from it. On the hit path I look up the target property and, if its ReturnType is GridLength, wrap the cached value with `Convert.ToDouble`. Otherwise I return the value as stored. Both paths need a null check on the BindableProperty. Tests should use one key for a GridLength property and then for a double property, and also in the reverse order, checking the returned type each time. They should also check that a target that is not a BindableProperty no longer throws.